The extra-curricular activity absence services compare and assign absence types using bare numbers: 1, 2, 3, 4, 5, 6 and 99. Nobody reading the per-activity totals, the justify and cancel updates, or the queries that skip cancelled absences can tell which number means unjustified, justified, material, disciplinary, punctuality, homework or cancelled without looking it up. The same numbers are repeated across several services, so a wrong digit would go unnoticed. I want every one of these comparisons and assignments to use a named absence type instead. Behaviour and stored values must stay exactly as they are.

Right now this service fills each per-activity summary by filtering the absence lookup on IdTipoFalta equal to 1, 4, 2, 3, 5 and 6, for FI, FJ, FM, FD, FP and TPC. The query behind GetFaltasJustificar excludes rows whose IdTipoFalta is 99. The justify path looks for rows with type 1 and rewrites them to 4. The cancel path sets the type to 99 and clears IdMotivoJustificacao. The comments explain what these steps do, but the numbers themselves carry no meaning. The same literals appear in the sibling services that build totals, reports and detail lists, so the meaning has to be right everywhere at once.

I'm going to use a single ETipoFalta enum with the members Injustificada, Material, Disciplinar, Justificada, Pontualidade, TPC and Anulada, and cast each one to int wherever the code compares to or assigns IdTipoFalta. Turning the column into the enum type would be the other option, but it would change the entity shape and the ORM mapping, and IdTipoFalta is read as an int in several helper types. The cast keeps the models, the database and the SQL exactly as they are. The enum's underlying values must be exactly 1, 2, 3, 4, 5, 6 and 99 to match what is stored, because the mapping is the whole point. The FJ line uses 4, not the next number after 1, and the FM line uses 2. Getting that order backwards would swap the justified and material counts without any error.

The expression-tree cases need care: the Where clauses inside JoinSqlBuilder for the justify lookup and the non-cancelled filter. A cast of an enum constant to int is a compile-time constant in C#. The lambda should therefore still carry a plain integer constant, and the builder should produce the same SQL text as before. I'll still compare the generated ToSql output once to be sure the builder doesn't choke on a Convert node. The UpdateOnly calls just assign an int, so nothing changes there.

While I'm in this file I'll rename the loop variable att to matricula, because it iterates the student's enrollments. The sibling service gets the same rename from aluno, which was misleading too. In the justify query method, groupedData groups the rows by Data. As far as I can tell nothing reads it, since only the dictionary keyed by IdSumario drives the loop. I'll remove it and let the compiler confirm it isn't referenced. I'm leaving the query shape and the dictionary logic alone.

The same substitution has to happen in the other services that filter GetDetalhesFaltas on 99 or count type 1 for TotalFI and the report. There is also the detail service, whose justify query currently excludes 99. If I skip any of them, the numbers and the names would end up mixed across the code. I'll search the project for remaining IdTipoFalta comparisons against literals.

Tests should fix the mapping, not the syntax. For a student with absences of each type in one activity, every total should land in the right field, with type 4 counted in FJ and type 2 in FM. Absences marked cancelled should be left out of GetFaltasJustificar. Justifying an unjustified absence should store 4 and the reason. Cancelling should store 99 with a null reason. A check that the enum's integer values equal the stored codes would catch any drift early.